Several constructor and method parameters are named in PascalCase, such as Left, Right and State in the Referee constructor. These names match the fields and properties they assign, so they shadow them. They should follow the usual camelCase convention for parameters. That makes the code easier to read and stops a bare name from silently meaning the parameter when the member was intended.

In the Referee constructor, the parameters Left, Right and State have the same names as the properties they fill. The assignments only work because they go through this., and the later calls Left.Clear() and Right.Clear() resolve to the parameters, not the properties. That happens to be harmless here because both hold the same objects by then. The event subscriptions already go through this.Left and this.Right. Renaming the parameters to left, right and state removes the ambiguity. I keep the existing this. qualifiers and call Clear on the renamed parameters, so the behaviour stays the same. The other choice would be to rename the properties, but that would touch every caller. Changing the parameters is local to the constructor.

The same pattern appears in TimeDisplay, PerformanceDisplay, and the Test and ApplyFlip extension methods, so I rename those parameters too. The names are positional at call sites, so nothing else needs to change, unless some caller passes them by name. That is probably rare, but a quick search is worth it. No new test is needed. A build and the existing behaviour checks should show that nothing changes.